When the selected programming item belongs to an occupancy group, rebuilding the preset container collection can fail or add a bogus entry. This happens when the group's area has no occupancy control or the group has no warning-level programming. In those cases the warning-level container should simply not be appended, so the list rebuilds cleanly.

Right now, after the preset container collection field is set to null so it can be rebuilt, the code checks only that SelectedProgrammingModelView exists and that its ParentModelView is an OccupancyGroupModelView. It then reads parentModelView.WarningLevelProgrammingModelView.FirstPresetContainer unconditionally. If the group has no warning-level programming view, that dereference throws. The warning-level entry also only makes sense when the associated area actually uses occupancy control.

I'll keep the single guard and extend it. The area from GetAssociatedArea() must have an AreaOccupancyControlType other than Area.OccupancyControlType.NULL, and WarningLevelProgrammingModelView must be non-null. I'm relying on GetAssociatedArea() returning non-null for an occupancy group. That still needs a look, since a null area would now throw here instead.

I'm not adding a null check on FirstPresetContainer. Whether adding a null item is harmful needs its own check.

The property-changed notification still fires either way. Tests should cover three cases for an occupancy-group parent:
- a NULL control type, where nothing is appended;
- a missing warning-level view, where there is no exception and nothing is appended;
- the normal case, where the container is appended once.